When a cargo has no rolling stock id (the id is 0), no rolling stock gets picked for it at all. The result stays null, while the container lookup after it still runs. Such a cargo should still get a sensible rolling stock: the filtered default, then any stock its filter accepts, then the default. That way cargo without an explicit stock id isn't left without one.

Right now the whole selection of `rs` sits inside `if (rollingStockid != 0)`. Inside it there is a chain of four `FirstOrDefault` lookups over `App.DsApp.RollingStockTypes`, joined by `??`. The first looks for the cargo's own stock. The second looks for `RsIdDefault` passing both `FilterRollingStock` and `cargoFilter`. The third takes any stock passing both filters. The last takes `RsIdDefault` with no filter. When the id is 0 none of that runs, so `rs` stays null, and the comment even records this. Only the first step really depends on a nonzero id. The other three fallbacks apply just as well without one.

I'll add an `else` branch that runs the last three steps in the same order, and update the comment to say the own-stock step is skipped. I could instead drop the `if` and let the first lookup try `RollingStockId == 0`. But that would match a stock whose id happens to be 0, which is probably not intended, so an explicit branch is clearer. `rs` can still end up null if no stock has `RsIdDefault`. Whatever comes next should probably still be checked for that. A test should show that a cargo with id 0 gets the filtered default when one exists, and falls back to the first filter-accepted stock, then to the unfiltered default.